The menu helper classes (popups, the win screen and the badge list) need a simpler way to build a Button. Today they must pass position, label and a null argument just to attach a confirm action. Setting a cancel handler means using a name the menus don't use. Adding one more draw or per-frame step on top of existing ones takes awkward delegate code. Menu setup should read cleanly.

Button currently exposes constructors that take x, y, a label, a confirm action and a further argument, plus public delegate fields such as Render and the cancel and update members. The menu classes being renamed to NotifMenu, WinMenu and BadgeMenu, with Confirm, Update and Render methods, probably want to wire these up directly. Each one then has to spell out 0, 0, "" and null even when only confirm matters. I'll add a constructor taking just the confirm action that chains to the existing one with those defaults. That keeps a single initialization path instead of duplicating field setup.

For cancel I'll expose a property named back that reads and writes the cancel field. It is an alias, not a second delegate, so both names always agree. AddRender and AddUpdate use += so earlier subscribers keep running in order. Adding to a null delegate just yields the new one, so that case needs no check. A test should check two things: that back and cancel observe each other, and that two AddRender calls both draw in the order they were added.